The service that adds an e-mobility entry to a user names a local list `useedAttr`, which is misspelled. The same typo runs through the sibling services, and there are other spelling slips in the codebase. Fix the naming so the code reads cleanly and is searchable, without changing behaviour.

This method looks up the user's dashboard and returns T05 if there is none. It then loads every UserEMobility row for the userId into a list called `useedAttr`. It walks that list and returns a T56 failure when a row already has the requested EMobilityId. The name is just a typo for "used attributes". It is a local variable, so renaming it to `usedAttr` has no effect outside the method, on serialization, or on the database. Queries, conditions, error text and codes all stay exactly as they are.

The training and education services copy this block with the same typo, so I am fixing them in the same pass to keep them consistent. The appliance seeding variables and the misspelled `educaionId` route parameter get the same treatment. That route rename changes the template placeholder, but the URL shape stays the same. No new test is needed. Existing duplicate-check tests for T56 should still pass after a rebuild.